When a machine's saved cell layout is loaded, turned components do not come back where they were saved. A deposit pallet saved at 90° reappears shifted or mis-oriented in the next cell. Each floor component should return at its saved place and heading, so a saved configuration reproduces the cell.

When the config loader reads a placeable line, it builds the BCComponent with a CoordSystem at (x, y, z) using default axes, then sets NHeading = h in the initializer. The saved point is the turned item's corner, the origin of its already-rotated coordinate system. Setting the heading afterwards probably turns the item about some other reference, so a component saved at a non-zero heading loads with a different Org than the one saved. Unturned items hide the bug because their rotation is identity.

I'd rather not fix up the position after NHeading is set. Instead I'll build the CoordSystem with its axes already turned: Vector3.XAxis and Vector3.YAxis multiplied by Matrix3.Rotation(EAxis.Z, h in radians). Org then stays exactly the saved corner, and the heading should follow from the axes. I still need to check that this rotation's direction matches what NHeading reports, so 90 stays 90. I also need to check that dropping the explicit NHeading assignment is correct because it is derived from the CS. Gripper lines go through BCupGrip.MakeGrid and are left alone. A test should save the floor layout twice, once standard and once with the deposit turned to 90°. It should build the machine's next cell and assert that every floor component's name, Org and NHeading match, and that the stages stay P, 1, 2, D.